When a cash payment or settlement is recorded, large amounts lose their cents. For example, 345678.91 does not reach the cash and settlement procedures exactly. Amounts must arrive with every digit intact so that ledgers and account balances stay correct.

In BLLACC_CASH, Cash and SettleDiscount take the amount as a float and put it straight into the parameter array for the stored procedure. A float holds only about seven significant digits. A value like 345678.91 therefore turns into a nearby binary approximation before it ever reaches up_Settlement_Cash. The settlement class in the Sale namespace has the same flaw in Settle and SettleDiscount, and its own comment admits it. Rounding at the call site would only hide the problem. The right fix is to carry the amount as decimal from end to end, which matches how money is usually stored in the database.

Changing the signatures means every caller that passes a float must now pass a decimal. Callers that parse text into float need a look, since they probably lose precision the same way. The outdated float warning in the Settle comment should go. A test should call Cash and Settle with 345678.91m and check that the eighth procedure argument, p7, is exactly that decimal.